In SetCurrentRoom, the room setting found by matching `id` against AvailableRoomSettings is held in a local named `rs`, which says little about what it holds. It should get a descriptive name so the method is easier to read. Behaviour must stay the same, in step with similar renames elsewhere.

SetCurrentRoom records the id in _currentRoomId. When AvailableRoomSettings is not null, it looks for the first entry whose ID matches `id`, ignoring case. If it finds one it assigns it to the RoomSetting property, and otherwise it logs a warning naming the missing id. The local holding the result is called `rs`. Other files are getting the same kind of rename: `gwdevice` becomes `audioDevice`, and `txt` becomes `deviceId`. Here, `roomSetting` fits, because the local is exactly what gets assigned to RoomSetting.

The only thing to watch is that C# tells the camel-case local `roomSetting` apart from the property `RoomSetting`, so the assignment stays unambiguous. The lookup, the null check, the assignment and the warning text all stay as they are. This is purely a rename, so no new test is needed. Any existing test that checks the property ends up set for a matching id, or that a warning is logged for an unknown id, should keep passing unchanged.